Looking up a project item that is no longer in the live project among the deleted status entries no longer fits the renamed git status values. The lookup should again find items deleted from either the working directory or the index, so deleted items resolve to their git node.

In this branch, when the item with the given objectGuid is not in the live project, I search workingTree?.GitStatus() for entries with that guid whose status is deleted. Today the filter compares against GitChangeKind.Deleted, a single deleted value. The status values are being split across the project into separate index and working-directory variants, such as DeletedFromWorkdir and DeletedFromIndex on GitObjectStatus. One deleted value no longer covers both. The other consumers, such as HasIndexState, HasWorkingTreeState and the status translation, already treat the two as distinct values.

I'll accept either deleted variant in the predicate. That matches how the translation maps both to Removed. Matching only DeletedFromWorkdir would miss files whose deletion is staged. The null working tree path still returns the passed-in node unchanged. A test should check that a guid with a DeletedFromIndex entry and a guid with a DeletedFromWorkdir entry each resolve to the entry's GitNode, and that a guid with only modified entries does not.